The Recycle Bin dialog, like the Search, Character Tags, Character Messages, Appearance and Campaign Settings dialogs, builds its whole window in code inside its constructor. None of them can be opened or adjusted in the Visual Studio Forms Designer, so every layout tweak means editing and rerunning code. These dialogs should become normal designer-editable forms that look and behave as they do today.

Right now frmRecycleBin inherits Form directly. It declares lstDeleted, pnlButtons, btnClose and btnRestore as WithEvents fields initialised inline. Its constructor sets the title "Recycle Bin", a 380×340 client size, center-parent start position, no taskbar button and no minimize box. It then adds the controls and makes btnClose the CancelButton, and only after that takes MyChar from frmMain.Sys.CurChar and calls FillList. I want all that layout to live in a designer partial class, because the other dialogs are getting the same treatment. The Inherits Form line, the control fields and the property assignments all move there. The constructor keeps only the standard InitializeComponent call, followed by the character lookup and FillList.

The risk is that the designer file must recreate every detail. That includes CheckOnClick and IntegralHeight=False on the list, the RightToLeft, AutoSize button panel with Close and Restore added in that order, btnClose's Cancel DialogResult, and the CancelButton setting. The control names must stay the same, or the existing Handles clauses break. FillList still has to run after InitializeComponent, so lstDeleted exists when it is filled. A quick check should open the dialog, confirm the title, size and controls match, and confirm that Escape closes it with Canceled left True.